The editor's GUI tests are still in their debugging state. Console prints are scattered through them, one panel toggle is clicked twice as a workaround, and some checks no longer test what they should. Nailed objects are never covered: band-selecting a polyject should also pick up its nail, and undoing a move should bring the nail back with it. Keys typed into a property field must not trigger editor shortcuts such as frame stepping. The Ctrl-Alt-S check should confirm that no Save As dialog appears. The character's light properties are also untested. Clean the tests up and fill these gaps.

Right now the GUI tests carry leftovers from chasing a layout problem. There are Console.WriteLine calls that print frame numbers, control positions and panel visibility, and an unused Button alias that existed only so one of those prints could cast. In the level part of the properties test, "propPhysics" is clicked twice, plus once more after the ambient colour step. Those clicks were experiments and they make it unclear what state the physics panel ends in. I want each test to state its behaviour once and plainly, so the prints and extra clicks go. The final saveSettings check still expects "PropPhysicsOpen = False".

The row helper searches every Box in the basic, flags, physics and light groups by label text. Boxes that belong to other object types stay in those groups even when hidden. A label such as "Inner Cone" could therefore match a row that is not on screen, so clicks would land on nothing. I will restrict the search to visible boxes. I also run a few frames before looking rows up, so that layout has settled.

For selection, I add a nail on the first polyject with Ctrl-Shift-N right after creating it. The band drag around pj1 should then select both pj1 and the nail. Selection order is not something I want to pin down, so I sort with the nail last before comparing. Shift-adding pj2 then gives three selected objects, not two. At the end I undo past the earlier drags back to the move. That should restore pj1's centroid to c1 and put the nail back within 0.01 of it. This pins down that the nail is part of the same undo point as its polyject.

In the properties test, the typed-key case needs care. After the invalid "x" goes into the Scale field, I click the field and press the period key. Period steps a frame elsewhere in the editor, so I record the VCR action count and the frame first. Both must be unchanged afterwards: the key went into the field, not to the shortcut handler. I drop the angular-velocity edit and set coefficient of restitution to 5 instead. The undo sequence then runs restitution, then StaticLinear, then Scale. For restitution I only assert NotEqual to 5, since I don't want to assume the default. The angular-style degree conversion is still covered by the character's "Inner Cone" row: 90 should become π/2.

The ambient colour step used Answer with DialogResult.OK, which probably does not reach the ColorDialog reliably. I replace it with a short-lived Timer that looks through Application.OpenForms for a WinForms button labelled "OK" and clicks it. The timer is disposed afterwards so it cannot fire during later steps. The colorDialog's Color is preset to red, so the check on AmbientColor stays the same.

The Ctrl-Alt-S case answered Cancel to a dialog that should never appear, so it proved nothing. I now expect the save-file Answer helper to throw, probably with its "no dialog was shown" error. The select tool must still end up selected and Filepath must stay null. Elsewhere, the harness teardown now disposes its window, and the open test covers version-0 files. These tests should lean on those changes without duplicating them.